Theme data for the layer, frame and sprite list items and the panel window does not come through when a theme is loaded: the fields stay empty or at their defaults, even though the theme file supplies them. Readers already have to tolerate null icons, so this shows up as missing icons and default boxes in the layer list. Loading a theme should fill every field of these list-item and panel-window styles from the names the theme file uses, so that themes look the way their authors wrote them.

SqThemeContentLayerListItem has an empty constructor and a full one that takes two reactive boxes, two colours and seven icons, named after the properties (body, bodyChecked, checkmark, clipping, iconSelected and so on). If the theme loader builds these objects through the full constructor by matching parameter names to keys in the theme data, as serializers that bind constructors usually do, then those names have to be the theme file's keys, not the C# property names. The keys are probably stndrd, chk, text, textSub and icon_select, icon_visible, icon_hidden, icon_folderClose, icon_folderOpen, icon_lockTransparent and icon_blankLayer. When the names differ, nothing binds and the fields are left at null or their defaults.

I rename only the parameters and keep the property names and their order. Renaming the properties themselves would spread into all the drawing code. Some pairs look odd, such as text going to Checkmark, textSub to Clipping and icon_hidden to IconInvisible. That is fine because the parameter names follow the file format and the properties follow the code. The frame and sprite list items need the same renaming, and so does the panel window (panel and titlebar). I still need to check whether any caller passes these as named arguments, because those calls would stop compiling. Positional callers are not affected.

A test should load a sample theme and check that every property of the layer, frame and sprite list items, and of the panel window, is filled. For the layer list item that means all seven icons are non-null and Clipping is the value from the textSub key.